When a skill's bullet or charge cooldown finishes, the bullet counter and the charge counter each go up with no upper limit. Over time the UI shows more bullets or charges than the skill allows. Both counts should stop at their configured maximum, so the display and usage stay correct.

Each time the bullet cooldown elapses, the code resets currentBulletCD to bulletCd. If a bulletCount label exists and bulletMax is positive, it increments bulletCurrent, updates the text and fires UIHandler.OnUIHandlerSkillBulleted. It also always increments curMaxChargeCount. Nothing compares the counts to bulletMax or maxChargeCount. So once the counters are full, every further cooldown tick pushes them past the cap, and the label and the event report an impossible value.

I am putting the guards right at the increments. bulletCurrent only grows while it is below bulletMax, and curMaxChargeCount only while it is below maxChargeCount. I am not clamping after the fact, because that would still fire the bulleted event with an unchanged value. At the cap, no event fires at all. Whether the cooldown should stop ticking when full is a separate question, and the surrounding code probably needs a look for that. A test should run many cooldown cycles and check that both counts settle exactly at their maximums.